Access grants with period type 2 are meant to apply for the whole week in which they were created, and only on the weekdays listed in WEEK. Today they stop working as soon as Sunday begins, and the weekday check looks at the creation day rather than the current day, so grants are refused or allowed on the wrong days. Both checks need to follow the intended rules.

In the period 2 branch, `today` is probably the date parsed from CREATE_TIME (column 16), and `j` counts the days from it to that week's Sunday. The expiry test `now > today.AddDays(j)` compares against Sunday at 00:00, so the grant stops working for all of Sunday. The intent is for the week to run to the end of Sunday. Comparing `now >= today.AddDays(j + 1)` expires it at the Monday midnight boundary instead. The weekday test is also wrong: `7 - j` gives CREATE_TIME's weekday, so WEEK is always checked against the creation day, whatever day it is now. It should use the current day. I map `now.DayOfWeek` to the PERIOD 1 numbering, Monday "1" to Sunday "7", with `((int)now.DayOfWeek + 6) % 7 + 1`. This turns .NET's Sunday=0 into 7 without a second lookup table.

WEEK is still matched with `Contains`. Because the numbers are single digits, a substring match is enough. The time-of-day check on columns 14 and 15 is not touched. Tests should cover a Wednesday creation with now late on the following Sunday (allowed), now at the next Monday 00:00 (rejected), a creation on Sunday itself (j=0), and a WEEK value that lists today's weekday but not the creation day's.